In the store purchase UI element setup, the payment inform behaviour is copied into a local alias before it is null-checked and used. That indirection adds nothing and makes the method harder to read. The method should use the serialized field directly, with no change in behaviour.

Right now the setup method assigns m_StorePaymentInfom to a local, paymentInformBehaviour, null-checks the local, and then calls Initalize and SetCost on it. When the field is null it logs an error naming the StorePurchase ID and Name, then returns. The local is never reassigned. It only duplicates the field, and a reader has to keep two names in mind for one object. I'll drop the alias and reference m_StorePaymentInfom in the null check and in every call. Both branches need it: the one where a market product is found, which calls Initalize with payment.ID and SetCost with the localized price string, and the else branch, which only calls Initalize.

This only works if nothing between the null check and the calls reassigns the field. I still need to read that stretch of the method to confirm. The log messages and the early return stay the same. There's no new logic to test, but a test could check that a missing payment inform still logs the error and returns, and that a found product still gets its localized price set.